The bend and port snapping code in this input-mode file no longer lines up with the current snapping and point APIs. It still refers to its "snapped on both axes" snap type through an unclearly named holder, `olofrebck`, instead of the `SnapTypes` enumeration used by the neighbouring snapping code. It also subtracts a bend's location directly from a `PointD`. The file should build against the current types and produce the same snap results as before: the same locations, the same weights, and the same snapped-XY type for port-candidate snapping, grid points and constrained bend moves.

The snapping logic here creates three kinds of `SnapResult`. The first snaps to a target port candidate with weight 100d and a `NullVisualProvider`. The second is a grid snap for a new bend with weight 1000d, added only when the bend sits within `GridSnapDistance` of the grid point on both axes. The third is a grid snap for a moved bend with weight 1000d, so it wins over snap-line results. All three pass a snap type that names `olofrebck.SnappedXY`. The related snapping code uses `SnapTypes.SnappedX`, `SnapTypes.SnappedY` and `SnapTypes.NotSnapped`, so the snap type belongs on `SnapTypes`. That unclear holder is probably why this file stopped building once the enumeration settled.

The second problem is in two grid-offset calculations, `gridOffset` and `gridDelta`. Each one subtracts `newBend.Location` or `bend.Location` straight from a `PointD` made with `PointExtensions.ToPointD`. A bend's location is not itself a `PointD`, and that mixed subtraction probably has no operator any more. Nearby code already converts explicitly: the `snapPoint` line calls `PointExtensions.ToPointD(newBend.Location)`, and other input modes call `.ToPointD()` on a port location. So I convert the bend location with `.ToPointD()` before subtracting. I use the extension call rather than an implicit conversion or a cast, matching how the sibling files drop their `IPositionSettable` casts in favour of plain extension calls.

Neither fix should change behaviour. The offset is still grid point minus bend location. The axis check still uses strict less-than against `GridSnapDistance`. The weights stay at 100d and 1000d, and the snap type stays snapped on both axes. The grid delta is still applied to the raw cursor location in `args.NewLocation`, not to the constrained point. I leave the remaining `PointExtensions.ToPointD(...)` calls as they are. Any other use of the old holder or of a bend-location subtraction elsewhere in the project still needs a look.

A test should pin down the behaviour. Dragging a new bend just inside `GridSnapDistance` of a grid point on both axes should give a result at that grid point with weight 1000d and type `SnappedXY`. A bend outside the distance on only one axis should give no grid result. Snapping to a port candidate should report `SnappedXY` with weight 100d.